When a user edits voucher 0002, picks the approve-lines-only action and saves, nothing changes in the voucher header. The save should still write the approved lines and put the form back into browsing mode, so line-only approvals complete properly.

After posting, the business save checks for a line error first, then a header error. Otherwise its plain else branch always sets AffectedRecords to dtph95.AffectedRecords. When only the lines were approved, ph95 is probably null because there are no header changes to post. The header count is then probably zero, and the caller likely reads that as a save that did nothing, so the form does not return to browsing. I will make that assignment conditional on ph95 != null. AffectedRecords then keeps whatever it held before, probably the line count. I prefer this to forcing a dummy header change or loosening the caller's check, because the header count is only meaningful when headers were actually posted. The comment needs the same correction: the header count applies when headers were saved.

The test should edit voucher 0002, set cboAction to index 2 and save. It then asserts that vl.M_MODE is 'U' and that both lines in ct95 have sl_duyet equal to so_luong and app_yn_i set to 1. This pins down that the lines are persisted and that the form leaves edit mode.